Adding an obstacle car mid-race through the car placer lists it twice among the manager's opponents. The duplicate can distort anything that walks that list, such as later car removal. Each obstacle should appear exactly once, and removing any car should drop it from the race.

Today `AddNewObstacle` in `IRDSPlaceCars` enables the new car and then adds it to `speedManager.OpponentsVar` itself. The car probably also gets registered by the manager through its normal path, so the list ends up with two entries. The existing test only uses `Assert.Contains`, which passes even with a duplicate. I would rather drop the explicit add and leave registration to the one common path than de-duplicate inside the placer, because a second registration route is exactly what caused this.

The obstacle test should assert `Single` for the obstacle. It should then remove a different car, `OpponentsVar[3]`, with `RemoveCar` after a step, and check that the car is gone, since list positions are what a duplicate would shift. Because registration now probably settles a little later, the flag-car test should run a few seconds after `Play` before it looks for the car with `hitObject`. Other work goes alongside: setting the sound controller's `raceEnded` when the race ends, with a winning-race sound test.